The weapon plan panel fetches its pop-up message strings using bare numeric IDs: one for the left-top panel title and one for the "weapon equipped" tip. The same IDs are repeated in several other UI panels. Nobody can tell what a number means or where else it is used. Those messages should be referenced by descriptive, shared names, so that changes to the message table stay consistent across panels.

In this panel, the enable path calls FTableMgr.Instance.GetPopMsgStr(700222) for the text passed to leftTopPanel.SetData. When Lobby_PlayTeamInfo_Change arrives, the handler exits the state and shows GetPopMsgStr(206) as a two-second tip. The equip-success ID 206 also turns up in the storage config panel and in the storage replace panel. If a table ID changes, I would have to hunt down every literal, and a missed one would silently show the wrong text.

I'll reference named constants owned by FWeaponPlanMgr instead of the literals. Weapon_Plan_Tips_Id takes the place of the title ID, and Equip_Eapon_Success_Tips_Id takes the place of 206. The awkward "Eapon" spelling has to match whatever the manager declares. The constants must keep the exact same values so that the displayed strings don't change. Behaviour is otherwise untouched: same tip type, duration and offsets. I'll apply the same approach to the other weapon plan, guild and competition panels and add their constants to the relevant managers. A check should confirm that each constant resolves to the ID it replaces.